Several reservation tests repeat the same setup word for word. Three of them build a two-guest room type by fetching a serial number and saving the type. Two of them open the order-management view model, wait for it to stop being busy, type the reservation's booker name into the search, search, wait again, and pick out the reservation's row. The copies have already begun to drift, for example in the room-type title. I want each piece of setup written once so the tests stay short and consistent, and so that a change to the screen's search flow needs editing in only one place.

Today three tests each build their own room type. ForwardRoomStateShowsInHouseAndArrangedRooms, DestineRoomStateListsEachTypeOnceWithItsFreeCount and DestineRoomStateForAChangeFreesTheReservationsOwnRoom all call WareHouseConnect.GetSerialNo(Constants.RFX), then pass a TRRoomType with _check_in_num 2 and a RoomTests.Unique title to RoomConnect.UpdateorAddRRoomType, and assert that the result is SUCCESS. The only difference between them is the title prefix: "套房" in one test and "亲子房" in the other two. Two more tests, OrderManagementListsTodaysReservationWithItsRoom and OrderManagementRowKeepsEachLinesActivity, repeat the whole DestineOrderManagementVM routine. Each defines a settle lambda that sleeps in 100 ms steps while IsBusy is true, looks up the reservation's _name through UserConnect.SearchUReserve, sets DestinePerson, calls SearchRerserve, settles again, and then takes the single row in ReserveBusList whose _Reserve._order_no matches.

There is no bug here, only duplication. The order-management routine is the part most likely to go wrong if one copy is edited and the other is not. The busy-wait has to happen both before the search, because the constructor loads today's reservations asynchronously, and after it. If one copy drops a settle, that test becomes flaky.

I'll add two private static helpers next to SaveReserve. The first creates the room type and returns its code, keeping the SUCCESS assertion inside it so a failed save still fails the test at that point. The second takes the view model and the order number and returns the matching row. I'll pass the view model in rather than create it inside the helper, because OrderManagementListsTodaysReservationWithItsRoom keeps using vm after it has the row: it selects the row and checks the operation-log tab through QueryInfo. The activity test has no such need, so it can pass new DestineOrderManagementVM() inline. The other option would be to return both the row and the view model, but that makes the call sites clumsier for no gain.

The room-type helper will use the "套房" prefix. The two free-count tests find their type by code, through Trroomtype._room_type_code, and never by title, so the prefix does not affect what they check. Unique still keeps titles distinct across runs. I'll keep _check_in_num at 2 because all three callers relied on that value. The room-type helper needs no parameters, since none of the callers varied anything except the unimportant title.

I'll move the long explanatory comment about 预订订单管理 to the new helper: it covers today's 正常 reservations and the search by the booker name typed into the box. The comment on OrderManagementListsTodaysReservationWithItsRoom then gets shorter so the same explanation does not appear twice. The row lookup still uses Single, both for the reservation query and for the row match. A missing row, or more than one, still fails loudly inside the helper instead of being hidden.

No new test is needed, because behaviour does not change. What matters is that the five existing tests keep passing with the same assertions. OrderManagementListsTodaysReservationWithItsRoom should still see "1/1" rooms and the room number, and its log tab check should still work on the same vm instance. The activity test should still read "EVENT000001 2". The two free-count tests should still find their type listed once with the right Canroomnum, and the forward-room-state test should still see its occupied and arranged rooms under the new type.